The legend object's label arrays have terse abbreviated names (GLab, TLab, VLab, SLab), and its setup method goes by different names at different call sites (AllocateArrays in some places, Reset in others). Anyone reading or extending the chart presets has to guess what each array holds, and the two setup names suggest two operations when callers use them for the same purpose. I want the arrays to have descriptive names and every legend setup to go through a single, consistently named initialization call, with chart output unchanged.

Right now this preset builds its legend the same way the other chart builders do. It calls the legend's AllocateArrays, then sizes four label arrays with ReDim and runs each element through PlotRenderer3.ConfigureLegendGroup, passing the group kind (1 to 4) and the index. GLab gets NumSyms + 1 entries, and indices 1 to 3 get string-table text. TLab gets upper bound 9; every entry except index 1 is set to Show = 1, and texts are filled for 1 to 9. Four of those texts depend on DataType: index 4 has three variants, and indices 1, 5 and 8 switch on ScaleKindThree. VLab and SLab each get upper bound 1.

The trouble is readability and consistency, not behaviour. The four-letter names hide which array is which. Only the ConfigureLegendGroup kind number hints at it, and a reader has to remember that 2 means title/text labels. The setup entry point is also split. This module and the curve-model builder call AllocateArrays, while the legend renderer and drawing modules call Reset. I'm giving the arrays descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. Every builder will call one method, InitializeMargins. The "2" on ValueLabels2 is awkward. It probably avoids a clash with an existing member of the legend type, and I want to check that before settling on it.

I could add new names and keep the old ones as aliases, but that leaves two ways to reach the same array, which is exactly the confusion I'm removing. A straight rename is better. The compiler will flag every missed reference, because these are fields used in ReDim and indexing, not strings. I'm deliberately leaving the count fields alone for now (NumGLab, NumTLab, NumVLab, NumSLab), along with the per-group settings such as TLabColorSource and GLabUseActualSymSize and the existing comments that say TLab or GLab. Renaming those too would balloon the change. The cost is a temporary mismatch between the array names and their companions.

Merging AllocateArrays and Reset into one call needs care. I have to confirm that the single initialization method does everything each caller relied on before. In particular, the code after it must still find whatever state it expects, and the curve-model path must still see the legend set up before the Labs and PD allocations that follow it. In this preset the Labs.AllocateArrays call and the later PD-related comment stay as they are. Only the legend call changes.

Every user of the legend arrays has to move together. That covers this preset, the curve-model builder, the legend renderer and the legend drawing module. It also probably includes the renderer code that reads these arrays when painting, plus any save/load or copy code for the legend. I'll rely on the build to find all of them rather than search by hand.

A test should pin down that output is identical. For this preset, that means GroupLabels has NumSyms + 1 entries, all configured through kind 1. TextLabels has ten entries, with Show = 1 on every index except 1. Index 4 text follows the three DataType cases, and indices 1, 5 and 8 follow the ScaleKindThree split. ValueLabels2 and SymbolLabels each have two entries. Comparing rendered legends before and after for each data kind would catch any behaviour difference that comes from the initialization consolidation.